The line parser in the BMS monitor accepts a line only when it splits on '$' into exactly 25 fields. It gets that 25 from a UI layout constant, the label height, which merely happens to equal it. Anyone who resizes the labels, or changes the cell count, silently changes which serial lines are accepted. The field-count check should follow the data format itself. The name of the textbox's horizontal offset is also misleading and should read as what it is.

Right now the receive path compares Data_str.Length against LABEL_HEIGHT. LABEL_HEIGHT is 25 pixels. A valid line is 1 segment field plus CELLS voltages plus CELLS temperatures, which the comment already gives as 1 + 2 × CELLS = 25. The comment even warns that the two values only coincide, so the coupling is known and fragile. I'll write the condition as 1 + 2 * CELLS, so the accepted length comes from the cell count and not from the layout. Hard-coding 25 would hide the same dependency again. I'll also trim the comment so it no longer describes the coincidence. With the current values the behaviour is the same: 25 fields are accepted and any other count is only logged. The acceptance counter and the buffer reset on the 22nd line stay as they are.

While I'm here, TEXTBOX_HEIGHT is 10 and is used as the X coordinate of TextBox1.Location, which makes it a left offset, not a height. I'll rename it to TEXTBOX_LEFT and update its one use. I should search the project for other uses of the old name before renaming. A test should check three things: a line with 25 fields is accepted, lines with 24 or 26 fields are only logged, and changing LABEL_HEIGHT no longer affects parsing.